The slingshot misbehaves in two ways. A touch that ends anywhere on screen counts as a release, even when no ball is being dragged. The launch direction also points at half of one tie's position, not at the middle of the sling, so shots fly wrong. Both scripts need to release only a held ball and aim it back through the centre of the sling.

Right now the release branch in shootBall treats a mouse-up as a release only when focusObj is set. The touch-ended case has no such guard, so any lifted finger counts as letting go of a ball that was never picked up. The launch code then computes dir as slingtie1's position divided by two, minus the ball's position. That is not a midpoint. It only works when slingtie2 happens to sit near the origin. The fix is to average slingtie1 and slingtie2 before subtracting. I'm keeping the dist-based scaling from slingtie1 and the factor of 3 as they are. SlingshotController has the same two bugs and needs the same edits, including its comment about "half the tie position."

Tests have to follow. The fixture's tie positions probably need moving so the sling centre sits near the ball. The drag target and the expected AddForce values then change, and so may the flight timings. One test should start a touch on empty space and end it, for both scripts, and assert that the ball gets no rigidbody.